Every scene controller checks the main controller's started state itself and then picks between initialising directly and asking for start-up first. The main controller should be the only owner of that once-only start-up state. Scenes should make one call and always get their callback.

Right now MainController exposes a public IsStarted property. SceneController.Awake reads it and then either calls Init or calls StartupGameSystems(Init). That check is redundant. StartupGameSystems already guards its own body with the same flag, so a repeat call skips loading CMSData, User, the stat UI and StoreManager.Init, and only invokes onComplete if it isn't null. Keeping the branch in callers duplicates logic and leaks a piece of state that nothing else needs. I'll collapse SceneController.Awake to a single StartupGameSystems(Init) call. Then I'll replace the public property with a private _started field so callers can't depend on it. I'll also update the doc comment to say a scene starting is a normal repeat caller.

Other readers of IsStarted elsewhere in the project still need a look, because removing the property would break them. A test should check two things. Calling StartupGameSystems twice initialises systems once. The callback still fires on both calls.